Column type support has grown past what the generator handles end to end. Enum, Guid, short, decimal and double properties get SQL types and value conversions. The supported set should shrink to string, byte[], int, long, bool and DateTime, and other types should be rejected clearly.

Right now the value conversion helper parses Guids from their string form and turns enum values into the enum type through Enum.ToObject. The SQL type mapper sends enums to int and maps short, decimal, double and Guid to their own SQL types. That makes these types look supported, though other parts of the pipeline probably don't handle them consistently. I'd rather drop them than keep patching partial support. Once these branches go, any such property reaches the mapper's final NotSupportedException, whose message names the declaring type, the column and the CLR type. That gives a clear failure when the type is mapped.

In the converter, only the Guid and enum branches go. A value that already has the target type still returns early. Strings still parse into DateTime and bool, and everything else falls through to Convert.ChangeType. Tests should check that int, long, bool, DateTime, string and byte[] map as before, including their nullable forms. They should also check that enum, Guid, short, decimal and double properties now throw NotSupportedException.